The comments in BulletLoadMng, the controller for the load window shown after assembly, are written in Korean. The neighbouring scripts for the title screen, the tutorial, the skill buttons and the opponent's load are getting the same treatment, so comments across the codebase will be in one language. The wanted result is that each comment in this class says the same thing in English, including notes on flow and timing. Anyone maintaining the battle flow should be able to follow the load window without reading Korean. Behaviour must not change.

BulletLoadMng has four Korean comments. The class summary says the window shows the gun's load part images, with part 1 above and part 2 below, and that a touch through OnClick leads to PlayMng.Targeting after the load sound. OnClick's summary says the touch is accepted only once, which matches the m_bLoaded guard. In the coroutine, after waiting LOAD_TIME, two comments carry real flow knowledge. The first says a death during loading makes PlayMng.CancleBulletLoad close the window, so the code after the wait is never reached. The second says the load is recorded: PVP and FOLLOW send BULLET_LOAD (4) to the opponent, which EnemyBulletLoad handles, and MAKE_GHOST keeps the time.

I am rewriting each comment in English in place and keeping its meaning exactly. Identifiers stay as they are, including the misspelled CancleBulletLoad, because the comment has to match the real method name. The "(4)" beside BULLET_LOAD should stay, since it is what the comment already states. I am not shortening or dropping the cancellation note. It explains why the coroutine does no active check after the wait, and losing it would invite someone to add a redundant check or misread the flow.

The English wording needs to agree with how the other files describe the same things. EnemyBulletLoad describes RunProcess being called on the BULLET_LOAD the opponent sends. The tutorial names "load done (BulletLoadMng)". No code changes. The only check is that the file still compiles and that nothing outside comments was touched, so there is no behaviour for a test to pin down.